The terrain spawner script is hard to read and maintain. Its Verif check copies the player's position into a local and then reads the transform directly right beside it. Every obstacle branch in Spawn copies the same block with names like playerPos12, spawnPos2 and Obstacol2, whose numbers match no branch. The mountain piece is called Obstacol5 although it is not an obstacle. I want consistent, honest names and no pointless temporaries, with identical game behaviour: the same prefabs, spawn offsets, heights, parenting and destroy timers. Matching cleanups in the other spawner scripts should follow the same style.

Verif stores Player.transform.position in a local loc. It then tests loc.x against y1 but Player.transform.position.x against y2. Both come from the same transform in the same call, so the mix only makes the reader wonder whether they differ. I will read the position directly in both comparisons. The comment above it, about the 3-unit window that moves 17.915 per spawn, stays as written because the bounds and the comparison operators (strictly greater than y1, less than or equal to y2) do not change.

The obstacle section of Spawn has one branch for each value of k from 2 to 10. Each branch copies the player position into a local and builds a Vector3 at x plus an offset with a fixed height. It then instantiates a prefab, parents it to fundal and schedules Destroy after 8 seconds. The names playerPos12, spawnPos12, Obstacol12, playerPos2 and so on look like leftovers from copy and paste. The numbers mean nothing and repeat across branches, which is legal in C# only because each branch is its own block scope. I will give every branch the same shape: an obstacolPos built straight from Player.transform.position.x and an Obstacol result.

I could fold the eight near-identical branches into one helper that takes a prefab, an x offset and a height. That would cut more duplication. It would also mix a restructuring into what should be a pure rename. The k == 10 branch is not uniform either: it uses a +30 offset instead of +26 and resets secure to 0 before its Destroy. A helper would need extra parameters or a special case. For now I keep the branches and only make them consistent, so that a reviewer can check each value against the old one by eye.

The values I must keep exactly are the heights 3.88, 3.28, 3.08, 3.71, 2.42, 5.82, -0.37, 3.72 and -0.43. I must also keep the prefab each branch uses: Snowman, Brad twice (at k 3 and k 6), Remy1, Remy2, AmSpirit, Big, BigSpartan and Banner. The banner keeps its +30 offset, both comments, and the secure reset placed before the Destroy. Every branch still destroys its obstacle after 8 seconds.

In the tile part of Spawn, the sky clone keeps the name Vid, but its position local becomes vidPos. The mountain's spawnPos5 and Obstacol5 become muntePos and munte. Renaming munte means updating the Destroy calls in all three speed brackets (under 8, between 8 and 11, and 10.5 and up), at 9, 7 and 5 seconds. If I miss one, the build breaks. The brackets themselves overlap between 10.5 and 11, where both the 7-second and 5-second Destroy calls are scheduled. That is a separate behaviour question that I am not touching here.

The same tidy-up applies in the sibling scripts. In MunteGen, groundClone becomes clone. In foregroundscript, the unused GameObject.Find("MUnt") lookup and the theScale local both go. Nothing should change at runtime. The check is that the project compiles and that a play session spawns the same obstacles at the same relative positions and heights, parented under fundal, with the same lifetimes. In particular the banner should still appear 4 units further ahead than the other obstacles, and the next two tiles after it should get no obstacles.